Closing and reopening a payroll sheet records statuses that the rest of the app does not agree on. After a sheet is closed, the edit screen still lets the user change it, and a reopened sheet is marked as awaiting authorization. The stored sheet status should plainly say "closed" or "reopened", and every screen should treat it the same way.

When the user closes the sheet, this view model sets `FiltroCompetencias.SituacaoFolha` to `EnumSituacaoFolha.OK` and saves it with `SalvarFolhaCorrente`. The confirmation prompt "Deseja realmente encerrar a folha?" is only shown when the status is not `OK`. Reopening sets `AguardandoAutorizacao`. The edit screen, however, blocks editing only when the status is `TransmissaoConcluida`, which closing never sets, so a closed sheet stays editable. These statuses are a loose mix of transmission and authorization states, and none of them means "closed" or "reopened".

I am moving the sheet status to explicit `Encerrado` and `Reaberto` values, and I am renaming `TODOS` to `Todas` for the "all" filter. Mapping each old name one-for-one would keep the mismatch. The close check, the assignment on close and the assignment on reopen here all need to use the new values. The edit-permission check and the competence-list filter elsewhere have to move too. Any other place that still compares against `OK`, `TransmissaoConcluida` or `AguardandoAutorizacao` probably needs a look, because it will no longer compile or will quietly mean something different.

Status is still saved before the slip is handled, so a failed PDF save leaves the sheet closed. Tests should check that closing stores `Encerrado` and reopening stores `Reaberto`. They should also check that the prompt appears only when the sheet is not already closed, and that editing is refused once the sheet is closed.